The dispense/delivery list builds its grid from a query whose result column names are only partly fixed. Some come from unbracketed aliases and others, such as PatientID, Address and Copay, simply inherit whatever the underlying table columns are called. The screen and its tests find columns by name, so every column the list returns needs an explicit, predictable name: SNo, Recordid, PatientID, Rx#, Fill Date, Patient, Address, Drug, Qty, Copay, RxS, DelS, RxV and PV.

The delivery query selects a row number, the Rx record id, patient, drug, quantity, copay, the two status short descriptions and two Y/N verification flags. Only some of these have aliases. PatientID, Address and Copay take their result names from RX_Process and RX_Patient. Names like SNo or Patient are aliased but not bracketed, while Rx# and Fill Date are bracketed. So the DataTable's column names partly depend on how the source columns are spelled. Code that reads a cell by name, or hides a column such as Recordid or PatientID, then relies on the schema rather than the query.

I want the query to own every column name. I give each column an explicit bracketed alias with the exact spelling the screen expects. The alias for the record id is Recordid, not RecordID. I also write the source reference as p.Recordid, but I still need to confirm that this matches RX_Process on the server's collation, because a case-sensitive collation would reject a mismatch. Renaming columns on the DataTable after it is filled would also work. Fixing the names in the SQL is simpler, though, and keeps the names beside their meaning. The insurance plan Search and List queries get the same treatment, since their grid is also addressed by PlanCode, PlanName and SNo.

The joins, the where clause and the row_number ordering stay as they are. Grid code that indexes columns by name still needs a look to make sure it uses exactly these spellings. A test should run the list for a known Rx# and check the column names and their order, that SNo starts at 1, and that the RxV and PV flags come back as Y or N.